The oscillating camera pull does not swing between its configured MinX and MaxX. Util.Oscillate returns values from -1 to 1, not 0 to 1, so the pull overshoots below MinX by a full range. The look-at target should sweep exactly between MinX and MaxX around the object.

Right now OscillatingCameraPull computes the x offset as MinX plus Util.Oscillate(time, Period) times (MaxX − MinX). The comment beside it assumes Oscillate yields 0 to 1, but it actually ranges from -1 to 1. So the offset runs from MinX minus the range up to MaxX, an extent twice as wide and shifted low. The fix is to remap Oscillate into 0..1 with (value + 1)/2 before scaling. I could instead change Util.Oscillate itself, but other callers probably rely on its -1..1 range, so that would need a look first. Remapping locally is the narrower change. I'll also correct the comment so it doesn't restate the wrong assumption.

A test should run the camera scene with the swinging pull for several periods and record the min and max of the camera's look-at x. Both should land near the symmetric bounds rather than being skewed to one side. That depends on CameraScript holding its position and looking at initialLookAt before pulls arrive. Its current Start swaps position and look-at, so that needs fixing alongside. The test should also assert that the camera stays put and faces its look-at point.